The shadow update code in ShadowManager is hard to follow because its local variables have unclear names that say nothing about what they hold. One holds the averaged tracker position, another the lowest tracker height above the floor, another the 0–1 fade fraction. There is also a redundant cast when the mesh renderer is fetched in Start. I want the method to read plainly so the next person can reason about the scale and alpha fade without decoding it first. Shadow placement, scaling and fading must behave exactly as they do now.

Today Update in ShadowManager returns early when LocationTrackers is empty. Otherwise it either averages the tracker world positions and pins the result's y to ShadowFloorHeight, or, in parent space, takes a yaw-only rotation from the linked matrix and folds each tracker's y into a running minimum. It then turns that minimum height into a fraction and uses it to lerp the local scale and the "_Alpha" property in a MaterialPropertyBlock. The logic is fine. The trouble is that the locals are named querkMat, querkPos, querkFrac, alphaQ, quatVP and nown. None of these names says what the value is, so every reader has to trace each one back to its assignment.

I'll rename them for their roles. querkMat is only ever a Vector3 sum divided by the tracker count, so it becomes averagePosition. querkPos starts at Mathf.Infinity, collects Mathf.Min over tracker y values, and then has ShadowFloorHeight subtracted, so height fits. Both branch-local querkFrac values become frac and alphaQ becomes alpha. The LookRotation temporary quatVP is used once, only to read eulerAngles, so I'll fold it into a single expression that yields euler, which then has x and z zeroed. In Start, GetComponent<MeshRenderer>() already returns a MeshRenderer, so the explicit cast adds nothing and can go.

I considered pulling the two near-identical scale and alpha blocks into a helper, since the code itself invites that. I'm not doing it here. The branches are not actually identical. The below-floor branch resets to storedScale and checks lastFrac with MathExt.Similar. The above-floor branch lerps toward MinScale and checks with plain inequality. Merging them would mean deciding which behaviour is intended, and that is a behavioural question, not a naming one. I'll keep this pass strictly to names and the cast so it is easy to review as a no-op.

The edge cases I want to keep intact all hinge on height. If no height is gathered, it stays at infinity, the clamp drives frac to 1, and the result is MinScale and MinAlpha when TrackedHeightMax is above TrackedHeightMin. A negative height is negated and divided by 1.0, so a depth of one unit or more gives full fade at the stored scale. The comments already describe these cases in terms of "height" and "frac", so the new names line up with the existing prose. The comments can stay as they are.

Nothing outside this method depends on these locals, because they are all method-scoped. lastFrac, storedScale, alphaID and the public fields keep their names, so serialized data and inspector values are unaffected. Other scripts are getting the same kind of tidy-up of opaque local names and redundant casts. Those are independent of this file.

A test should pin down that behaviour is unchanged. With TrackedHeightMin 0, TrackedHeightMax 5, MinScale 0.75 and a tracker height of 2.5, the scale should come out at 0.875 of storedScale and alpha halfway to MinAlpha. A tracker half a unit below the floor should give storedScale and alpha halfway to MinAlpha. An empty tracker array should leave the transform untouched. In world-space mode, the shadow's position should be the tracker average with y equal to ShadowFloorHeight.